Today the update tests only check in isolation that a newer release is found, and a separate test fakes the "new version installed" message straight into the root view model. Nothing proves that a real newer release ends up as a dialog. The whole path needs covering, without duplicate tests.

The root view model test builds the root, checks that the aggregator has a handler for NewVersionInstalledMessage, and publishes a hand-made 2.1.0 message. It then asserts that one UserMessageDialogViewModel mentions "2.1.0". The update test only checks what UpdateApp returns. The gap is the step in between: whether EntryPoint's update routine actually publishes the message. I'm covering that step from the update side instead. The update test will call EntryPoint's private routine by reflection against a temp-folder feed, with a real root listening, and assert on the dialog.

The root test then adds nothing, so I'm dropping it along with its now-unused System and SoldaFen.Updates usings. The new test should pin down three cases. A missing feed gives one warning and no dialog. A feed with only older releases gives no dialog. A feed with newer releases gives a single dialog naming the highest version and no extra log entry. I still need GC.KeepAlive on the root, because the aggregator holds its handlers weakly.